This script imports Unibill, HTTP, HTTP-exception and security namespaces it does not appear to use, and some of them probably no longer resolve, so the Unity project may fail to compile. It should build cleanly with only the imports it needs and unchanged behaviour.

The file pulls in the External, Authen, FacebookExternal, Social, Operation, Photon.Dto, Result and UserType namespaces plus UnityEngine. It also imports Net.External.UnibillExternal, Net.Http, Net.Http.Exception and Net.Security. As far as I can tell no type in this file comes from those four. If any of them no longer exists, the using directive alone causes an unresolved-namespace error and breaks the whole assembly. I am dropping those four imports and not keeping empty placeholder namespaces, because placeholders would only hide dead dependencies. The Authen and Social namespaces stay, and their provider and result interfaces are being defined in the same pass.

The risk is an extension method or a type that comes in quietly through one of the dropped namespaces. I still need to check the file body for that, and the compiler will catch it. Many other scripts get the same stale-import cleanup, and a few add aliases such as IAP and HeroInfo to settle names. The check is that the project compiles with no missing-namespace errors and that login and social binding behave as before.